The install test fixture has its own private way of locating the repository root, walking up directories until it finds the install script. The fixture should use the shared test-support way of finding the repo root instead, so root discovery works the same across test projects.

Right now InstallFixture sets its static Root through a private FindRoot. That helper starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds scripts/install.sh. It never checks whether it has reached the filesystem root, so if the script is missing the walk probably ends with a null or empty directory and fails in a confusing way rather than a clear one. Keeping this logic private to one fixture also means other test projects likely repeat it. I am replacing it with TestSupport.RepoRoot() from Tests.Shared and deleting FindRoot.

The thing I need to confirm is that RepoRoot returns the same directory FindRoot did, meaning the folder that contains scripts/install.sh. Root is passed as the working directory to Run("rm", ...) during disposal and probably to the install script during setup, so a different anchor would break those calls. I also need to check that this project already references the shared project. A test should pin down that Root contains scripts/install.sh.